The designer for the explorer bar still refers to the `hi` member on `jr` when it handles clicks. That member now goes by a descriptive name. The designer needs to use the new name so it keeps building and keeps passing clicks through to the bar's pressed area at design time.

In the design-time message handling, the designer converts the cursor position to client coordinates and calls `bar.jr.a(cursor)`. It then checks `bar.jr.hi` against -1. If the cursor is inside `jr.Bounds` and `hi` is not -1, it forwards the message with DefWndProc and returns. If the cursor is outside the bounds and `hi` is still set, it resets `hi` to -1 before looking for a group under the cursor. The field now reads as `pressedArea`, which is what it tracks, and `hi` no longer exists, so this designer code stops compiling.

The fix is a straight rename in all three places: both comparisons and the reset. The logic stays exactly the same, including the -1 sentinel and the order of the checks. Other members on the bar were renamed in the same pass, so the rest of this designer probably needs a look for stale names as well. A test should confirm that a design-time click inside the `jr` bounds with an active pressed area is still forwarded. It should also confirm that a click outside the bounds clears the pressed area to -1.